While the main hero is forbidden from firing, holding the right mouse button for skill 5 gets force-released every frame. Meanwhile a held skill-5 input is never released when skill 5 becomes forbidden. Each mouse button should be released only when its own action is forbidden.

In the per-button loop over j, the press branch already separates the two cases: button 0 is gated by ForbidFire and button 1 by ForbidSkill5 before SimulateMouseKeyInput(j, true) is called. The release branch does not. It fires SimulateMouseKeyInput(j, false) for any j whenever GetMainHeroPkg().ForbidFire is true. So a fire ban also releases the skill button, and a ForbidSkill5 ban never forces a release of button 1. That means a held skill can stay active after it has been forbidden.

I'll make the release condition mirror the press condition: a mouse-up, or a non-null package with (j == 0 and ForbidFire) or (j == 1 and ForbidSkill5). The null check on GetMainHeroPkg() stays in front, as before. Tests should cover four cases. ForbidFire alone releases only button 0. ForbidSkill5 alone releases only button 1. Both flags release both buttons. A null package releases only on a real mouse-up.